A C# subclass of BarcodeDetector.Builder can be constructed, but when Java code calls setBarcodeFormats or build on it, the subclass's versions never run. Consumers want to subclass the builder, for example to record the chosen formats or count builds, and have those overrides honoured whatever side makes the call. Today a subclass is only an empty shell around a Java object. The binding should let SetBarcodeFormats and Build be overridden so that calls coming from Java reach the managed override. The chained return value should map back to the same managed instance, and the built detector should still be operational.

The test class has a MyBuilder subclass, but all it does is forward its Context to the base constructor. The only check on it is that it gets a non-zero Handle, inside BuilderIsCreatedFromAContextAlsoForASubclass. Nothing checks that the subclass sits on the Java side with its own methods. So a call from Java into setBarcodeFormats or build lands on the plain Java builder and skips any managed code. The probable cause is that SetBarcodeFormats and Build are not virtual, or that the binding does not register a Java peer type with callbacks for them. That fix belongs in the binding, which still needs a look. The tests have to show the outcome from the outside.

A test that calls builder.SetBarcodeFormats from C# proves nothing, because C# virtual dispatch would reach the override anyway. So the new test goes through JavaVM.Call on builder.Handle with the JNI signatures for setBarcodeFormats, (I) returning BarcodeDetector$Builder, and for build. It passes 288 and expects Format to equal BarcodeFormat.QrCode | BarcodeFormat.Ean13. That assumes those two flags add up to 288, so I should confirm the enum values.

The Java reference that setBarcodeFormats returns must resolve to the same managed object through Java.Lang.Object.GetObject with TransferLocalRef. That is how I check that the identity mapping holds when the chaining happens on the Java side. For build, Builds must be exactly 1, which catches double dispatch, and the detector it returns must report IsOperational. The subclass-handle assertion moves out of the context test, because the new test covers it. While I am here, I make the Values helper shorter using Enumerable.Range and Order, and it keeps its sorted output.